When the boss heals between phases, its health does not fill in step with the recovery time. It starts from the wrong amount and reaches full at the wrong moment, out of sync with the ambrosia animation. The heal should ramp smoothly to full health per state, timed with the animation.

In PhaseBehavior.Update, while healing, _recoverTime grows by Time.deltaTime. Health is then set to _initialRecoverHealth plus a share of the gap to _healthPerState, and it is clamped once it reaches _healthPerState. The ambrosia timing just below already uses _recoverTime minus _initialRecoverHealth times _timeToRecover as the elapsed time. That suggests _recoverTime probably starts offset by the starting health, so it already counts the health the boss had. Adding _initialRecoverHealth again on top of that counts it twice and puts the ramp out of step. I still need to check where _recoverTime and _initialRecoverHealth are set to confirm their units.

The fix is to make health a plain proportion of _recoverTime: _recoverTime times _healthPerState over _timeToRecover. Full health then falls at _recoverTime equal to _timeToRecover, and the existing clamp still caps any overshoot. The healthDiff local is no longer needed. A test should check that health matches that proportion mid-heal, reaches exactly _healthPerState at the end, and never exceeds it.